Three problems in online and bot Durak. A player who is waiting for another seat can browse their hand and hear a card described as playable, though it is not their move. When a throw-in is refused because the table already holds as many cards as the defender started with, the reason given is wrong. With three or more players, if the attacker runs out of cards just as the defender takes, the next attack goes to the player who just took. These should behave correctly, and each announcement should tell the real reason.

The hand entry decides its suffix only with IsLegal(card). That check knows nothing about whose turn it is, so a waiting online seat hears a card read out without the "сейчас ей не сходить" warning. I will gate that suffix on MyTurn as well. The rejection text for a throw-in checks the six-card MaxTable cap and then falls back to "no card of the same rank". It never mentions the limit set by the defender's starting hand, _handStart, so a legal rank can be refused with a false reason. I will add that check after the MaxTable one, keeping the six-card message first.

The rotation repair runs after CheckOver. If the attacker is out, it moves the attack to Next(_attacker). After a take, that seat can be the taker, who is meant to skip. With more than two players, I will hand the attack to _defender instead. That is probably already the seat past the taker at this point, and I need to confirm this in the take branch. The following line already moves the defender off the attacker's seat. Two-player games keep Next. The test should pin down three things: the waiting seat's warning, a 3-seat take where the attacker empties their hand and seat 1 attacks, and the new limit message.